On-screen text in the game currently shows raw localization keys instead of English. The failed-purchase message reads "purchase_failed", the out-of-credits header reads "out_of_credits", and the VIP feedback prompts show their key names. The settings toggles show keys such as "sound_on" and "notifications_off". The remove-ads confirmation popup is blank, and texts that should have a value formatted in come out incomplete. Players should see the proper English strings everywhere these labels appear. The tests that describe what players see should check for that English text rather than the placeholder keys.

Today the host run renders many labels with the localization key itself. The store tests record the failed-purchase window as Message = "purchase_failed". The out-of-credits flow records the header as "out_of_credits". The VIP feedback popup shows "vip_feedback_question" and "vip_feedback_thanks". After a remove-ads purchase, the GeneralStoreMessagePopup message is an empty string. The tests in this file currently pin that broken behaviour, so they pass only because they expect the keys.

The likely cause is that the key lookup returns the key, or nothing, when no English table is loaded. The real fix belongs in how the game resolves text, which is outside this file. My part here is to make the expectations say what a player should actually read. Those strings are "The purchase could not be completed.", "You are out of credits!", "Would you like to tell us what you think of the game?", "Thank you! We look forward to hearing from you.", and "Thank you! Ads are now removed." for the remove-ads popup.

I could make the assertions looser, for example only checking that the message is not a key. I prefer exact strings. A loose check would still pass if the wrong key resolved, or if an empty string came back, and an empty string is exactly the failure the remove-ads popup shows now.

The failed-purchase assertion recurs in many places: the credits store, the vault, the sale offer, the subscription offer, the limited-time offer, the big-loss popup and the remove-ads offer. Each has to change identically, or a partial fix will look green in some flows and red in others. The tests for other areas show the same symptom and need the same treatment. The wheel purchase and the Fast Fortune chip purchase expect the same failed-purchase text. In settings, the sound and notification toggles expect "Sound: On", "Sound: Off" and "Notifications: Off", and the help rules begin "Wins pay for matching symbols". The save-progress info should read "Support ID:" and "Link Code:", and the message popup's close button should read "Close". The tournament sale price prefix changes from a bare leading space to "for $", which suggests the format string was losing its translated prefix.

One edge case is the formatted text. A translation that contains a placeholder must still get its value substituted, not just return the template. A new test should trigger free spins with fixed reel results and check that the start bar reads "You earned 10 Bonus Spins!". That covers both the lookup and the formatting. A second edge case is that texts which were already literal are not keys. Labels like "$4.99", "7 DAYS REMAINING", the HUD credits and the "Invalid Support Id or Link Code" error are untouched, and those assertions should stay as they are to confirm nothing else shifted.

The tests should pin the exact English text in each window, at the same scene snapshot as before. The surrounding checks stay in place: windows closing, credits unchanged after a cancelled purchase, and receipts showing the right amount. That way the only difference in expectations is the text itself.